The helper code in the server's Tools class has names that obscure what they hold. The parameter of GetUserIP is called Request, though it is an HttpContext. The local that holds the contents of account.db is a bare T. Similar opaque names turn up in the password-change form, the footer and the login controller. Readers have to decode each one before they can follow the logic. The names should say what they hold, and behaviour should not change at all.

GetUserIP takes an HttpContext but calls it Request. That reads wrongly once you reach Request.Connection.RemoteIpAddress, because the connection belongs to the context, not the request. Renaming it Context fixes the mismatch. The logic stays exactly as it is: X_FORWARDED_FOR is consulted only when HTTP_VIA is non-blank, REMOTE_ADDR is the fallback, and then comes the mapped-to-IPv4 remote address. In the account.db reader, T becomes Stored, which names the value read from the file. The comment there says the contents are not trimmed. I am keeping that exactly as it is, including the IsNullOrWhiteSpace guard before assigning to Text.

I could also restructure GetUserIP or tidy the comments, but mixing that in would make a pure naming change harder to review. So I am renaming only. The same pass covers the sibling files. In the password form, Pass0 and Pass1 become NewPass and RepeatPass, and the counter n becomes WrongPassCount. In the footer, DeviceDT and dta become LastTipsJson and json. In the controller, tprimaltime and tInt become loginTime and now.

The edge in the password form is nameof(RepeatPass) passed to SetError: the error key must match the renamed property or the message lands on nothing. The ValueExpression lambdas must track the renames as well. The parameter is positional, so callers of GetUserIP probably do not care, but a named-argument call would break and still needs a look. For tests, GetUserIP should return the same address for the Via and no-Via cases, and the password mismatch error should still appear on the repeat field.